When a toast notification fails to show, the error handler switches the whole addon manager into test mode. That state has nothing to do with toasts, so one failed notification can change unrelated behaviour. Only toasts should be turned off after such a failure.

Today ShowToast begins with a check on Launcher.AddonManager.IsTestMode() and returns early if it is set. Both catch blocks, the UnauthorizedAccessException one and the general Exception one, log the message and then call SetTestMode(true). Test mode is really meant as a global flag. Other code probably reads it and acts on it, so a failure to reach the Windows notification API silently changes how the rest of the launcher behaves. What ShowToast actually needs is a switch that only means "stop trying toasts." I'll add a separate toasts-disabled state to the addon manager with a getter and a setter. The early-return check and both catch blocks will use that state. The doc comment needs its wording updated to match.

I'm giving the addon manager a dedicated flag rather than a static bool inside ToastNotifier. That way it sits next to the other state and can still be checked or reset from one place. I still need to look at whether test mode should also suppress toasts. If it should, that belongs in the new getter or in the caller, not in the failure path. A test should force an exception in ShowToast and then assert two things: toasts are disabled and test mode stays false. A later call should return without trying again.